In the fighting controller's damage and death handlers, several local names tell the reader nothing: `tpc1` for the character that was hit, `obj` for the dead character's life component, and `t` for the dead character. The code around them mixes `tpc`, `_tpc`, `tpc1` and `t`, so it is hard to tell which is the attacker, which is the victim and which is the one who died. Please give these locals names that say what they are. Behaviour must stay exactly the same.

In the damage handler, when the damager `tpc` is this controller's own `_tpc`, the code gets the `GTAThirdPersonCharacter` from `charLife` and keeps it in `tpc1`. If that component is present, it is added as an enemy and also becomes `_currentEnemy`. Next to `tpc` and `_tpc`, the name `tpc1` hides the fact that this is the victim, so I rename it `victim`. In `OnNPCDied`, the parameter `obj` is the dead character's `CharLife`, and `t` is its character component. They become `deadLife` and `deadCharacter`. The found list entry `del` can keep its name, because its role is clear from `RemoveEnemy(del)`.

I am doing a rename and nothing else. It would be easy to tidy the logic while I am here, for example by matching by reference instead of by `GetInstanceID()`, or by clearing `_currentEnemy` even when the dead character is not in `_enemies`. I leave both as they are. The lookup stays by instance ID, and `_currentEnemy` is cleared only when `del` is found and `_currentEnemy` equals `deadCharacter`. The existing comments describe exactly that behaviour, and changing it would mix a behaviour change into a naming change. The Russian comments stay, and the parameter rename has no effect on callers.

All of these are locals and a method parameter, so no other code needs to change with them. A test would only need to confirm what already holds. Hitting another character should make it both an enemy and the current target. Taking damage from another character should add the damager as an enemy. The death of a listed enemy should remove it and clear `_currentEnemy` when it was the current target.